In the test code for installing staged releases, the helper that builds a staged release is named `league`. The name says nothing of what the helper returns, and it reads like a noun for a league. That is confusing in a suite where "the league's parts" is a real concept that the checks talk about. Every call site ends up reading as if it dealt with a league, when it actually builds a release with several named files. The helper should have a name that says what it produces, so the install scenarios read plainly. Behaviour must not change.

The helper is an internal static method. It takes a predicate `wanted` and a params array of file names and returns a `Release`. Its comment calls the result a staged release with the named files, each wanted as the caller says. It also notes that an empty Version and CanView are set on it, for the installs that consume it. The name `league` fits none of that. The helper is not specific to a league. The same call also passes in the BRINEMEX27 data and assets files. What it builds is a release that the `Install` calls then consume.

The confusion is real. The test's own checks speak of "the league's parts", "the league's data" and "the league's release is not a mod of the player's own", all meaning the TweedeDivisie27 files. A reader meeting `Install(league(n => !n.StartsWith("TweedeDivisie27"), ...))` could take `league` for something about that league, when it is only the factory for the staged release. I want the name to match the comment above the method, so I am naming it `StagedRelease`. That is PascalCase, as the surrounding methods use (`Report`, `Install`, `Enabled`, `Check`, `Ticked`, `InFmm`).

I considered leaving the name and adding comments at the call sites, but that documents the confusion instead of removing it. I also thought about folding the repeated file list into a shared local, since the four names recur across the scenarios. That is a separate change. It would also blur the update scenario, where the data file moves from 0.1 to 0.2, because that difference is meant to stand out where the release is built. So this is a pure rename. The signature stays `Func<string, bool> wanted, params string[] names`, and the body is untouched.

Every caller in this file needs the new name: the first install with all four files wanted, the update to `TweedeDivisie27-data-0.2.fifamod`, the install that switches off everything starting with "TweedeDivisie27", and the install under the swapped `Catalog.Current` where test12 has to keep 0.2 out. Since the helper is `internal`, other files in the same assembly could call it too. I need to search the project for any other use of `league(` and update it, or the build breaks. The compiler will flag any I miss. The window code elsewhere is getting a similar tidy-up, where `wh(...)` calls become `SetAction(...)`. That is the same kind of rename in a different place and does not interact with this helper.

One edge case to watch is name collisions. `StagedRelease` must not clash with a type or member already in the `IxdeTor` namespace or in the enclosing class. If a type of that name existed, a call like `StagedRelease(...)` would probably still bind to the method, but the code would read ambiguously. That is worth a quick look before settling. The local function `Ticked` and the lambdas `n => true` and `n => !n.StartsWith("TweedeDivisie27")` are unaffected.

For testing, nothing new is needed, because the existing checks already describe the behaviour. The install with the league's parts reports no error and leaves all four files in FIFA Mod Manager, ticked. The update brings in data 0.2. Switching the league's parts off takes its release files out. The test12 build keeps 0.2 out even when every file is wanted. Those checks should pass exactly as before. If any of them moved, the rename would have touched more than a name.